Relative "sent" labels on messages go wrong when a timestamp carries a UTC offset other than the device's. Minutes and hours ago come out off by that offset, "today" and "yesterday" follow the sender's calendar, and "Yesterday" can appear for messages from two days ago. Labels should follow the device's local time.

Today the elapsed span is computed correctly as DateTimeOffset.Now minus sent. The "minutes ago" and "hours ago" text instead subtracts sent.Ticks from DateTime.Now.Ticks. Those ticks are clock ticks in sent's own offset, so a UTC timestamp seen in another zone shifts by the offset. The same-day test compares sent.Date, taken in sent's offset, against the local date. "Yesterday at {sent:H:mm}" prints the sender's clock time. The "Yesterday" branch fires on TotalDays < 2, so a message from 40 hours ago, two calendar days back, still reads "Yesterday".

I'll convert sent with ToLocalTime() right after computing the span. I'll take minutes and hours from totalElapsedTime, whose Minutes and Hours components are correct in those ranges. "Yesterday" will mean sent.Date equals today's local date minus one day. The later branches probably also format sent, and they now use local time too. FormatSent elsewhere has the same logic and gets the same fix. Tests should use timestamps with a non-local offset, a late-yesterday message, and a two-days-ago message under 48 hours old.